In the release-safety self-test, the local variables for the context-menu items are misleadingly named. The "Move to" submenu item is called `library`, and the chosen album entry is called `target1`, which sounds like one of several targets. The names should match what they hold, so that whoever reads or extends this failed-move test can follow it without changing its behaviour.

The test finds the open ContextMenu and picks the item whose header equals LocaleManager.Loc("Str_Lib_MoveTo"). From that item's children it takes the one whose header equals moveTarget, and raises MenuItem.ClickEvent on it twice. The first click happens while the fail_move trigger is in place, and the test checks that the error mentions "Synthetic move failure" and that the capture's CollectionId stays null. Then the trigger is dropped, the click is repeated, and the test checks that CollectionId equals target. The item is named `library` even though it is the move-to submenu, and the child is `target1`, a numbered name that suggests a sibling or a second target which does not exist. Sitting next to `target` and `moveTarget`, that numbering is confusing.

I'll rename them to `moveTo` and `targetItem`. The "Item" suffix separates the menu element from the `target` id and the `moveTarget` header. It is a pure rename inside one local scope, so every use has to change, including both RaiseEvent calls. The lookups, checks and messages stay the same, so the existing assertions still cover it and no new test is needed.